Script functions that both set and read a device setting, like BakeTemperature or StepInterpolation, only read. A script calling BakeTemperature(80) gets the current values back and nothing is set. A call with a value should set it, and a call with no argument should read it.

Right now the engine binds each such name twice with engine.SetValue, first as an Action taking the value and then as a Func returning the array. The second binding replaces the first, so only the getter is left under that name. Jint then runs the getter even when the script passes a value. Every name that ScriptingApi declares twice as public instance methods has this problem, not only the two at the end of the list.

I don't want to fix it pair by pair. So after the existing bindings I reflect over ScriptingApi's declared public instance methods and pick the names that appear exactly twice. Each of those gets rebound to a ClrFunctionInstance that forwards its arguments to the same method on the "smd" object. Jint's own method resolution then chooses the overload from the argument count. Names with only one method keep their direct delegate. A test should pin down that RunCurrent(0.5) actually sets the value and RunCurrent() reads it back.